Submitting an intervention's geolocation misbehaves in two ways. If the user taps the submit button again while the first save is still running, the work runs a second time and can record the position twice. And when the device returns a fix without an altitude, the save fails instead of storing latitude and longitude. A repeat tap during a save should do nothing. A fix with no altitude should still be saved, with altitude simply left out. Field users often lack altitude data and may tap several times on slow devices.

Right now `Submit` is an async void handler behind `SubmitCommand`. It clears `RefreshData`, cancels `GeoToken`, and if `positionXamarin` is non-null it awaits a `Task.Run` block. That block builds a new `GeoPositionnement` for the intervention, updates an existing `geoPositionnement` when one is found, and may create a `geoparc` record for `Intervention.Parc`. Nothing stops the command from firing again while that task is in flight. A second tap therefore re-enters and repeats the creation of the new records. Each of the three places also casts `positionXamarin.Altitude` straight to decimal. Altitude is nullable on the fix, so a missing value makes the cast throw and the whole save faults.

For re-entrancy I want a private `_submitting` flag, checked at the very top of `Submit` before anything else runs. It gets set only inside the branch where a position exists, just before the background work starts. That way a tap while no fix is available still returns without saving, and the user can try again once a position arrives. Toggling the command's CanExecute would also work, but it means raising change notifications and binding updates. A flag inside the method is enough for an async void handler called from one UI thread. I still need to check what happens to this view model after a successful submit. If it stays alive and submit is meant to be usable again, the flag has to be reset. If the page closes, it doesn't.

For altitude, each cast should be guarded with `HasValue` and use `.Value`, and the assignment skipped otherwise. The new objects keep their default altitude. An existing `geoPositionnement` keeps whatever altitude it already had, which is better than wiping it. The existing comment about NaN or infinity overflowing the decimal cast still applies to values that are present. This guard does not address that case.

Tests should check three things. Calling `Submit` twice in quick succession produces a single new geolocation record. A fix with null altitude saves latitude, longitude and the timestamp without throwing. A fix with altitude still stores it on all three objects.